When the employee portal page opens, when the refresh button under the location prompt is tapped, and when the app starts, sleeps or resumes, the app blocks the UI thread while it waits for the phone's location. On Android the location answer arrives on that same thread, so the app can freeze. The location lookup should no longer block the UI thread, and the map or the "enable location" prompt should still appear once the location is known.

Today LoadMap calls Utilities.GetLocation().Wait() so that it can stay synchronous and the refresh handler can call it directly. The app's OnStart, OnSleep and OnResume use the same blocking wait. On Android the location result is delivered on the UI thread, and that thread is stuck inside Wait, so the wait is at best a visible freeze and probably a hang. A blocking wait also wraps any fault in an AggregateException, so the error popup shows the wrapper's message instead of the real one. The fix is to await the lookup all the way up: LoadMap becomes async Task, the page-load caller awaits it (that method is probably already async, but I still need to check), and RefreshLocation_Clicked and the lifecycle overrides become async void. That is acceptable for event handlers and overrides because each one already catches exceptions in its own try/catch.

Sequencing in the page-load path stays the same. LoadMap still clears grdMap before it adds the map or the prompt, and LoadCarouselView runs only after the map has loaded. The UI tests can no longer assume that the grid is filled, or that UserLocation is updated, by the time Remembered, SendClicked, Pause or Resume returns. They need to poll until grdMap has children, until a refresh has left exactly one Map in the grid, and until UserLocation reflects the new or disabled location.